The in-app voice-over choice is being returned to a single rule: a movie's voice-over follows the user's UI voice-over setting, with no special language-based default. That rule no longer carries the English-only default, and the related test in this suite (together with the locked-movie/locked-scene store test next to it) describes behaviour the suite should stop pinning. These tests should leave the suite so that it reflects what the app is meant to do now, rather than failing on intentionally reverted behaviour.

Two tests in this class pin behaviour that is being backed out. VoiceOverIsOnByDefaultOnlyForEnglish resets the engine, clears PlayerPrefs, optionally sets "voiceOver", switches Application.systemLanguage, loads "Movie03" and checks FormMovie.Instance.VoiceOverActive. It expects on for English with no choice, off for German with no choice, and the stored choice winning otherwise. FormMovie is going back to VoiceOverActive = ui.VoiceOverOn. Its language check moves inside the _voiceSource block and no longer feeds the final value. With that, the German-with-no-choice case would stop holding, so the test would contradict the code. Rewriting it to expect the plain setting is possible, but the requirement is simply to drop the language rule, so I remove the test rather than keep a weaker version.

LockedMovieAndLockedSceneOpenTheStoreInstead loops over Movies/"Movie02" and Satellites/"Scene02". It selects each through SolarWalkUI.Instance.OnSearchViewItemSelected and asserts that the StoreView is open while FormMovie and SLW_SceneMain stay null. It goes in the same cleanup. Other test files in the same change drop related store and billing tests, so this one would probably stand alone otherwise. I won't reason about how that gating works. I'm only removing the test.

Nothing else in this file needs to change. The neighbouring tests stay as they are, including the bought-scene test and the alpha sampling loop ending just above. VoiceOverIsOnByDefaultOnlyForEnglish also restored Application.systemLanguage to English in its finally block. I should check that no remaining test depended on that side effect or on the language switch it did. If the test helpers Voice used are still referenced elsewhere, they stay. The FormMovie edit has to land together with this, or the suite stays inconsistent.